The menu screen that starts a quick game still writes game rules (game type, kill limit, AI intelligence) into the engine's global settings. Those rules belong to the game layer, so the screen should set them in the game's own settings instead. Otherwise the engine stays tied to one game's rules.

When the screen starts a game, it does three things. It sets the number of active humans and the bot count on Statics_Engine.GameSettings. It sets the game type to DEATHMATCH and the kill limit to 4, also on the engine settings. It sets AI_INTELLIGENCE to 8 on Statics_Engine.AISettings. The respawn logic in the controller now reads gameType and RESPAWN_DELAY from Statics_Game.GameSettings and compares against Enums_Game.GameType. So values the menu writes to the engine side would probably never reach the rules that check them.

I move only the rule-specific fields to Statics_Game and Enums_Game: gameType, maxNumberOfKills and AI_INTELLIGENCE. numberOfHumansActive and botCount stay on the engine settings, since they describe the session rather than the rules. This needs a using for BravoRa.Game.Globals. I still need to check that the engine-side fields and enum are gone or unused everywhere else. A test should check that starting a game leaves Statics_Game set to DEATHMATCH, 4 kills and AI intelligence 8.